Assigning a list (or array) to a slice of itself from the generated wrappers does not honour the slice. A negative step reverses the whole list, and any other step leaves it unchanged, whatever the start and length. Self-assignment should behave exactly like assignment from an equal, separate list.

Today, when the source of a slice assignment is the same object as the target list, the slice-assign helper takes a special path. With step < 0 it calls ReverseFromSrc on the whole list. Otherwise it writes every element back to its own index. In both cases start and length are ignored. The special case exists because enumerating a list while its elements are being overwritten can throw or read values that were already overwritten. The workaround trades that problem for wrong results: a partial slice or a reversed sub-range comes out wrong.

The simpler fix is to snapshot the source. I replace impl with a new List<IBehaviorProperty>(list) before any write and then run the normal enumeration path unconditionally. The `else` becomes a plain block, so the length checks and the step-based writes apply as they would for any other list. The sibling helpers for other element types need the same edit; the array variant clones instead. Tests should cover a partial slice, a negative-step sub-range and a full reversal.